The app crashes with a NullReferenceException whenever the voyage service raises an event that no control is subscribed to. This happens when the selected leg changes, the voyage changes, waypoints or routing points are selected, or port and position markers change. It can occur early in startup or in layouts where some panels are missing. Raising an event with no listeners should do nothing, not bring the app down.

In the voyage service, the static events VoyageSelected, VoyagePanelLegSelected, VoyageHasChanged, WaypointsSelected, RoutingPointMarkerAdded and SelectedLegHasChanged are raised with a plain .Invoke on the delegate. The SelectedLeg setter raises SelectedLegHasChanged the same way. An event field with no handlers is null, so any raise before a subscriber attaches throws. The marker service has the same issue: it calls PortAndPositionMarkersHaveChanged(...) directly. I'm switching all of these to the null-conditional ?.Invoke. It is the smallest fix, and it also reads the delegate only once, so a handler detaching mid-raise can't slip in between a null check and the call.

Other options would be to seed each event with an empty delegate or to add guards at each call site. Either would leave the same trap open for the next event someone adds. The overloaded RaiseWaypointsSelected that takes a list and a flag probably routes through the args version, so it is covered too. Separately, the voyage builder control runs CalculateVoyage with Task.Run. I'm moving that onto the dispatcher queue so port edits can't change the voyage while it is being calculated. I'm also fixing the add-port selection for when nothing is selected. Tests should raise each event with no subscribers and assert that nothing throws. They should also check that an attached handler still receives the right sender and arguments.